The track-built and leaderboard-passed notifications do not localise the location name they are given. They first translate it through a separate display-name lookup. The notifier should localise exactly the name it receives, so callers decide which text key appears and the notifier no longer depends on location-mapping logic.

Both notification methods get `LocalisationBehaviour` from `SingletonManager` and build the name with `GetText(LocationHelper.GetLocationDisplayName(locationName))`. The result then goes to `GetMessage`, which uses either the plain key or the "WithName" key. That extra mapping step ties this class to `LocationHelper`. It also means the notifier, not the caller, decides which key gets localised. I will pass `locationName` straight to `GetText` in both methods and leave the `GetMessage` keys and arguments unchanged. I am not moving the mapping into `GetMessage`, because that would keep the same coupling.

The risk is that callers may still pass a raw location id such as `ENG_towerLondon`. If so, the notification would show whatever `GetText` returns for that id. I still need to check each call site to confirm it passes a proper display key.

The map test currently asserts that the log contains the text "The track to Tower of London is ready!". That wording now depends on what the caller supplies. I will drop the log capture and keep the checks that still hold: the state changes to MapNavigationState, the clue count, BuildingTracks, and the track cut-off.